The response-handling code in the UPS communication layer is harder to read than it needs to be. It is full of casts that do nothing, locals that exist only to hold a constant index or to be passed on once, a raw address literal where the protocol has a named meaning, and a cryptically named variable in the index-name lookup. Please tidy this up so the intent of each handler is obvious at a glance. Nothing observable may change: decoded values, their text formatting, the stored raw values and the address every telegram is sent to must stay exactly as they are today.

Most of the response handlers follow one pattern. They take a uint dataValue, cast it to float, divide by 100, cast back to double for Math.Round, cast the result to float again, and format it with "F1" or "F2". The uint-to-float conversion is already implicit, and so is float-to-double when calling Math.Round. Of the two-argument overloads, only the double one can take a float without an explicit cast, because float-to-decimal is explicit. The casts therefore tell the reader nothing, and they make it look as if a conversion matters when it doesn't. The rounding still happens in double on the same widened float value, so the results can't change, including the midpoint case the comment describes, where 2345 becomes "23.5".

A few other spots have the same kind of noise. ReceiveData stores frameLenght + 1 in a local only to pass it straight into UpdateVisuValues. The three relay-port handlers each declare a portNum that only carries the slot index 0, 1 or 2. The comment on Response_getPort14 already explains that mapping, so literal indices read more clearly. The current-limit split casts dataValue to uint even though it is already uint, so the shift and the 0xFFFF masks keep the same meaning without the cast. In GetAbsoluteValues the lookup variable is called ww, which says nothing. Calling it indexName matches what it holds: either the caller's string or the name that blocklinkMaster.GetIndexName resolves.

The one place where a literal carries protocol meaning is the send path, which calls SetDeviceAdr(0x01). The comment above it explains that every telegram goes to device address 1 and that sub-modules are selected through DEVICE_POS. In the related files, frame bytes such as the request and response IDs, the stop bytes and the header/footer sizes are moving to named entries on BlocklinkDefines. So I want a named first-slave address there too, rather than a bare hex value. That means BlocklinkDefines needs a BLOCKLINK_FIRST_SLAVE_ADDRESS entry. I still have to check that it exists, or add it, and that its value is exactly 1 and its type fits SetDeviceAdr. If it differed, every request would go to the wrong slave, and that is the only real risk in this file.

I'm deliberately not going further. Pulling the repeated divide-by-100-and-round logic into a shared helper is tempting, because the code clearly invites it. But the handlers differ in rounding digits, format string and which ReceiveFromDevice field they fill. Some set intVal before the text and some after. The firmware handler rounds to two places. A helper would be a real restructuring, while the goal here is a change that reviewers can confirm as behaviour-neutral line by line. The same applies to the string-based switch in GetAbsoluteValues: I only rename the variable and leave the dispatch alone.

There are a few edge cases to keep in mind. Large uint values lose precision when converted to float, but they did before as well, because the implicit conversion is the same one the explicit cast performed. Values whose high half is zero still split into a zero maximum and the low 16 bits. An empty indexStringVal still triggers the name lookup, because the empty-string comparison is unchanged.

Tests should pin down formatting for known inputs: 123 gives "1.23" for firmware, 150 gives "1.5" for currents, and 2345 gives "23.5" for voltages. The culture should probably be fixed, since "F1" depends on it. The tests should check that intVal keeps the raw dataValue in each handler. The split of 0x00C80064 should give 200 for bufferOnMaxCurrentLimit and 100 for bufferOnCurrentLimit. The relay-port handlers should write to slots 0, 1 and 2. A frame built by the send routine should still carry slave address 1 in its address byte.